The CPU/GPU bottleneck check counts only the histories of cards that exist. When the GPU card is missing, a long CPU history alone can satisfy the six-reading minimum. The count should be the shorter of the two histories, with a missing card counting as zero readings, so no limit is named on one part's data alone.

Right now historyCount filters liveCards down to the "cpu-usage" and "gpu-usage" cards, takes each History.Count, and returns the minimum. DefaultIfEmpty(0) only kicks in when both cards are absent. If only the CPU card is present, the minimum is just the CPU history length, so the six-reading gate passes. The comment even describes this behaviour as intended: it says a lone CPU card counts only its own readings, which is the very case that misbehaves. The rule needs both histories, so a missing one has to count as zero.

My plan is to go over the two keys explicitly and take the minimum of each card's History.Count, using ?? 0 when FirstOrDefault finds no card. That fixes the lone-card case and keeps the case with no cards at 0. I'll also cut the comment down to the real behaviour. Tests should pin down these cases: CPU-only with a long history gives a count of 0, both cards with unequal lengths give the shorter length, and neither card gives 0.